The CleverLevel plugin no longer builds against the current shared visuals and device-model libraries. The IO-Link switch group fails on the dialog size it asks for when opening the teach assistant, and on how it picks the output polarity and output settings parameters for Switch 1 versus Switch 2. The plugin should compile again. The teach dialog should open at a sensible size from the sizes the library offers, and each switch should keep showing its own polarity and settings parameters.

In `OpenTeachBox` the group builds a `DialogViewModel` with `DialogSize.Compact`, a size the dialog library probably no longer provides. Related groups have the same kind of break with `Tiny`, `MediumSmaller` and `Larger`. I'll move this one to `DialogSize.Small`, and move the others to the nearest size each one meant. The teach box only shows a few controls, so Small seems right. The on-screen size may still differ a little from before, and that is worth a visual check.

The second failure is in building the polarity and output settings sections. Each picks `Switch1...Parameter` or `Switch2...Parameter` with a conditional on `SwitchType` and stores the result in a `var`. These are two distinct concrete types. Because `var` gives the conditional no target type, the compiler probably can't find a type for the expression, unless the library used to hand back something common. I could name the type on the variable. Instead I'll cast the Switch1 branch to `OutputPolarityParameterBase` and `SwitchOutputSettingsParameterBase`, which keeps the lines as they are and lets the Switch2 branch convert implicitly. Both are plain upcasts, so nothing can fail at runtime, assuming both switch classes really derive from those bases, which I still need to confirm. The radio box and combo box view models have to accept the base type, and that needs a look too.

The condition here already compares against `Switches.Switch1`. The PL20 group still uses `SwitchInput1`, and that has to change as well. A test should check that a Switch1 group binds to the Switch1 polarity and settings parameters, that a Switch2 group binds to the Switch2 ones, and that the teach dialog opens with the Small size and a Close button.